The logo screen's timer switches to the menu from a thread-pool thread. As a result, the menu screen gets activated and initialized off the game thread, which risks races with Update/Draw and graphics calls. The switch to the menu should happen on the game thread, whether it is triggered by the timeout or by a skip.

Right now timer_Elapsed stops the repeating System.Timers timer and then calls MainGame.screenManager.ActivateScreenByName for MenuScreen directly. That handler runs on a thread-pool thread, so the menu's activation, and probably its Initialize, runs there too, concurrently with the game loop. The skip path in Update (tap, Escape, Enter) calls the same handler but is already on the game thread. Marshalling through some dispatcher would be heavier than needed. Instead I'll have the handler only stop the timer and set a volatile flag. Update checks that flag, clears it, and performs the switch. The skip path keeps calling timer_Elapsed, so both routes converge on the flag and the switch still happens on the game thread. Stopping the timer first still prevents a second firing.

A test should swap in a MenuScreen subclass that records the thread id in Initialize. It should assert that the id matches the launcher's game thread and that the menu appears within the expected delay after the logo.